Entity classes such as OperationMaster throw NullReferenceException from Equals and GetHashCode when their Id has not been set yet. Newly constructed records cannot be compared or placed in sets or dictionaries. These methods should handle a null Id instead of crashing.

The parameterless OperationMaster constructor leaves _id null. Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(), so either call throws on a fresh instance. The doc comments even warn that Id must be set first. The same pattern repeats across the ModelMapping entities: ActLink, OrdersCosts, BloodCapacity, OperationReport and others. I fix them all the same way and drop the stale comments about throwing. Comparing with object.Equals(_id, castObj.Id) is the natural choice. It is null-tolerant on both sides, and it still defers to the Id's own Equals when _id is non-null. For the hash, I use 0 for a null Id and keep the existing 27 * 57 multiplier so non-null hashes stay as they are.

Edge cases follow from this. Two entities that both have a null Id now compare equal. Any null-Id entity hashes to 0, so transient objects collapse together in a set. That is acceptable, but worth knowing. Tests should check three things. Equals and GetHashCode on a default-constructed instance do not throw. Equality holds for matching non-null Ids. A null Id is unequal to a set one in both directions.